Recipe operations push their trace entries under the Operatie log filter. Tracing that is filtered on recipes therefore misses them. Each operation's execution should be traced under the Recepten filter, so that recipe runs can be followed with that one filter, new operations included.

In VoerUit, this operation pushes a DhStackTrace entry under DhStackTrace.LogFilter.Operatie. The entry carries the operation name and a formatted summary of geometrie, cadcode, afbeeldstijl and materiaal. The sibling operations do the same with Operatie, and the new configurator operations (the PV-panel and window-frame ones) use LogFilter.Recepten. Left alone, recipe tracing would split across two filters depending on which operation runs. I'll switch the filter argument to Recepten here and in the other operations' VoerUit. The name and message stay as they are.

I'm not adding a second push or a filter mask, because one category per entry keeps the Push/Pop pairing simple. The Pop calls take no filter argument, so they don't need to change. I still need to check that nothing else filters on Operatie and expects these entries. A test should run this operation with only the Recepten filter enabled and assert that its entry appears and is popped on both the missing-variable path and the success path.